ResetPassword currently puts the new password and its confirmation into the request address as query values. They should travel in the request body with the challenge answers, so the passwords stay out of the address. The key and account id can stay as query values.

Right now ResetPassword builds the call with password, confirmPassword, key and accountId as query values. Only answerList goes through Data as the body. So both password strings end up in the request address, which is the wrong place for them. The fix is to move them into the body. Since Data takes a single object, I'll wrap the three values in an anonymous object with answerList, password and confirmPassword. Key and accountId stay as query values, and I'll update the summary comment to match.

This changes the body from a bare list to an object with three named members. The server action has to bind that new shape, so the receiving side still needs a look and probably needs a matching change. Null passwords should serialize as null members rather than vanish; the server is still left to check that the two passwords match.

A test should pin down that the request address has key and accountId but no password or confirmPassword. It should also check that the posted body has answerList, password and confirmPassword with the values passed in.